The conversion code between the managed classes and the native data structs calls the array helpers on Module1 through short names that say nothing, such as cmm, lcg, cyp, lcw, cmn and cys. Each element type has its own set, so a reader cannot easily tell which call returns a count, which returns an element, and which clears or resizes an array. This makes the failure-curve and failure-point conversions hard to review. I want these calls to use names that state the operation, the same names for every element type, with no change in behaviour.

Convert2CS here copies two native arrays into managed lists. FailureCurvObjects is read with cmm for the count and lcg for each element, and each element is cast to uint. FailurePointObjects is read with cyp for the count and lcw for each element, and each element is treated as two doubles, X at index 0 and Z at index 1. Convert2DB does the reverse. It empties FailureCurvObjects with cmp and resizes it with cmn. It empties FailurePointObjects with cyq and resizes it with cpf, passing the list count and -1 in both cases. It then writes through pointers from cmt and cys. The logic is correct, but the names are unclear, and they differ by element type even when the operation is the same.

The cause is the lack of readable helper names. I plan to call overloads on Module1 named after the array operations: GetSize, ElementAt, RemoveAll, SetSize and GetAt. The compiler will pick the overload from the pointer type. I could instead give each array type its own descriptive name, such as GetFailurePointCount. That would keep the per-type sprawl and still not match the instance-style calls that sibling adapters will make on struct fields once converted, like pData->aCurvK.GetSize(). One set of overloaded names keeps all the adapters consistent.

Behaviour must stay exactly the same. The reads keep going through ElementAt and the writes through GetAt, because Convert2DB assigns through the returned pointer. I will keep the casts: int to uint when reading, uint to int when writing, and the (double*) reinterpretation of each point element. The -1 argument to SetSize stays. The loop bounds still call GetSize on every iteration, and Capacity is still set from the cast count. Convert2DB still sizes FailurePointObjects from aFailurePointX.Count and indexes aFailurePointZ with the same ordinal. That assumes the two lists have the same length, and this refactor does not change that assumption.

Module1 has to provide each overload for every CArray instantiation used here. That covers the int-based curve array and the point array, and the same goes for the double arrays and others used in the other adapters. I will convert those adapters in the same pass, including the instance-method forms on struct fields. I still need to check for leftover short names, such as dlo in the layer conversion, and decide whether they belong in this pass.

A test should do a round trip through Convert2DB and back through Convert2CS. It should check that aFailureCurvK comes back with the same values in the same order, that the X/Z pairs keep their order and do not swap, and that counts match. It should cover empty lists, and a second conversion into an already-filled struct to show that RemoveAll clears the old contents.